In 補助科目合計残高試算表 with 期間累計 selected on 普通預金, the amount brought forward does not show correctly. After 残高0は表示しない is unticked, the rows that appear do not each carry their own sub-account name. Each row should show its own brought-forward amount and its own sub-account label, because the report is misleading otherwise.

The fix is in the tree grid's ListChanged handler. On a Reset it used to call SetOrderToGridRow only for rows whose TreeOrder cell was null. The grid builds its rows for the new list from the old list's tree before this handler runs. Unticking the zero-balance filter adds rows, so the rows that already had an order keep a stale one and are labelled wrongly. On a Reset I will re-apply the order to every non-group-by row. The m_settingOrder guard stays in place, so the change that a row's own initialization makes does not trigger this again.

To pin the behaviour down, I want a UI test in another test class. It opens TotalSubAccTrialBalance with the opening balances set up: BankA 50,000, BankB none, on 普通預金. It checks the __TreeLabel and BALANCE_PREV lines before and after ClickCheck on UChkNoDispZero. That test needs AddOpeningBalances from the summary tests, so AddOpeningBalances, AddJournals and Execute go from private to internal and can be reused instead of duplicated. The expected rows come from the test itself: BankA, BankB, 指定なし and the 合計 line.